The Telegram bot is out of step with the reworked sales model. Sales invoices no longer go through a posted state: a sale is either completed or it is not. The sales analytics filter has also been slimmed to a smaller set of options. As a result, the bot's sales summary and its analytics and payment-method replies no longer match the rest of the system and probably do not build. The bot should report the same completed sales and the same analytics figures that the desktop reports and the period review show, so owners get consistent numbers.

Today the bot builds a SalesAnalyticsFilter in two places: the generic analytics reply and AnalyticsPayments. Both spell out every positional and named argument: CustomerId, EmployeeId, ProductId, EmployeeMode, EmployeeSearch, SupplierId, IncludeVoided and Source. Most are passed as null or false. The Sales summary counts invoices in the half-open window from ≤ InvoiceDateUtc < to with Status == InvoiceStatus.Posted. It then subtracts credit notes created in the same window.

The analytics service now loads only completed invoices and their credit and debit notes. It no longer uses document revisions, and it reads its bounds from business days. The filter record has changed with it. The employee mode is now called Attribution. Customer, employee-search, supplier and include-voided options no longer appear as arguments, so the remaining ones probably carry defaults. For the sales summary, the status the bot compares against should be SalesInvoiceStatus.Completed. The new period review in the desktop app already uses that exact query, so the Telegram summary and the close review will agree.

I keep passing the arguments I actually care about by name: EmployeeId, ProductId, Attribution set to IssuingUser, and Source. I drop the ones that were only ever null or false rather than try to map them onto something new. Passing them by name protects against a later reordering of the record. AnalyticsPayments still passes explicit nulls for employee, product and source, and keeps the IssuingUser attribution, so its per-method totals mean what they did. The returns query stays as it is. Credit notes are still filtered by CreatedAtUtc in the same window, and that matches the period review.

Other callers of SalesAnalyticsFilter and of InvoiceStatus.Posted on sales invoices probably need the same treatment; I still need to look for them. A test should pin down a few things. The sales summary should count only completed invoices inside the window, with the upper bound exclusive. A cancelled or otherwise non-completed invoice should be left out. The payments reply should print one line per method and then any warnings from the service, built from the same filter defaults.